The toll tag pages each carry their own copy of the vehicle class picker. The activate-tag page and the manage-tag page each define the class list and the selected index, and each repeats the same fetch-from-server routine with the same busy flag, alert and crash handling. The only real difference is that the manage page preselects the tag's current class once the list arrives. Fixes and behaviour changes to the picker have to be made in every copy. The picker should live in one shared place. Each page should keep exactly its current behaviour, including the manage page's preselection.

Today ManageTollTagsDetailViewModel derives straight from ViewModelBase and declares VehicleClasses, SelectedIndex starting at -1, and GetVehicleClassesCommand. The command runs GetVehicleClasses, which sets IsBusy and calls RestService.Shared.Tolling_GetVehicleTypes. On success it assigns response.classes and then sets SelectedIndex to the index whose vehicleClassID matches TollTag.tollTag.tagDetails.vehicleClassID. On failure it alerts with status.response, and exceptions go to CrashError. ActivateTollTagViewModel has the same fields and the same fetch, but without the preselection.

I'll add a VehicleClassViewModel base that owns the list, the index, the command and the fetch. The manage page needs one extra step, so the base calls a protected virtual OnVehicleClassesLoaded right after assigning the classes. The default does nothing, and the manage page overrides it to do its FindIndex. I prefer this hook to a callback argument, which the order-address refactor uses for GetAccountDetails. Here the extra step belongs to the page, not to each invocation, and GetVehicleClassesCommand stays a parameterless binding. If the tag's class isn't in the list, FindIndex yields -1, which leaves the picker unselected as it does now. The hook runs only on success, matching the current placement inside the success branch.

The command name and the property names must stay identical, because the pages probably bind to them from XAML; those bindings still need a look. OrderTollTagPageTwoViewModel also has a GetVehicleClassesCommand, but it now derives from OrderAddressViewModel, so it keeps its own copy for now. Tests should check three things. After a successful fetch on the manage page, SelectedIndex points at the tag's class. On the activate page it stays -1. On failure the alert shows and VehicleClasses is unchanged.